Calling stopCloud does not actually stop the clouds. It can throw a null reference, because only the most recently started cloud has a stored sequence. Even where a sequence exists, the clouds keep drifting, since their movement runs outside it. A cloud that is waiting at the start edge also begins its next pass after the stop. When the game asks the clouds to halt, every cloud should freeze where it is, none should start a new pass afterwards, and no errors should be logged.

Right now setTweenSequence rebuilds the whole sequence array each time it runs, after its wait. Every cloud's slot is wiped except the one belonging to the call that ran last. The DOLocalMoveX tween that actually moves the cloud is created on its own and never goes into any sequence. So stopCloud loops over an array that is mostly null and pauses nothing that matters. On top of that, each pass ends in OnComplete, which starts another setTweenSequence coroutine with a 1 second wait. A cloud in that gap is not held by any tween, so pausing tweens cannot stop it from starting again.

My fix is to allocate the array once during setup, with one slot per cloud, and stop replacing it inside the coroutine. Each pass's movement tween gets appended to sequence[cloudIdx], so pausing that slot freezes the cloud mid-move. I still need to confirm that a fresh Sequence is put into sequence[cloudIdx] before the Append on every pass; otherwise Append runs against an empty slot. For the waiting gap, stopCloud calls StopAllCoroutines before pausing, which cancels any pending restarts. That call stops every coroutine on this component, not just the cloud loop. I should probably check that nothing else runs coroutines here.

Edge cases to cover:
- stopCloud is called before the first coroutine has run. Even the isFirst path yields once, so the slots may still be empty then, and I need to check how Pause handles that.
- A pass is paused, and its OnComplete must not fire.

A test should start the clouds and call stopCloud in three situations: mid-pass, during the 1 second edge wait, and right after startup. Each time it should confirm that no cloud moves afterwards, that no new pass begins, and that nothing is logged as an error.